Opening the coin store from the top bar now needs to show a fresh copy of the bar's store each time, because the store destroys itself when it closes. In the test scenes, the buy buttons on the store's product rows must still work inside that copy, acting on the copy's own row rather than the original's.

In the scene builder, each store row gets its click handler by wrapping the row item's OnBuyBtnClicked in an EventDelegate.Callback made with Delegate.CreateDelegate, then adding it to the UIButton's onClick list. That was fine while ShowBuyCoinUI only toggled the bar's own m_BuyCoinUI. Once the bar instantiates a copy, the handler has to survive Instantiate. A delegate built in code is probably not carried across the clone the way a target plus method name is. It may keep pointing at the original row item, or be dropped.

So I build the EventDelegate from the MonoBehaviour item and the method name "OnBuyBtnClicked". That should let Instantiate remap the target to the cloned item, like the other row references I set reflectively (BestFlagObj, m_purchaseUICtrl). The existing test already checks that a PurchaseUICtrl exists only after the banner tap. A useful extra check is that clicking a row in the shown copy calls the copy's item, not the template's.